The missions window hard-codes bare item ids: 223 for the market entry that lists boss ids, 257 for the resource paid to play a mission, and 148 for the coin reward that the ad multiplier scales. A reader cannot tell what these numbers stand for, and the comments just repeat the numbers. The same ids are written out by hand in the result, pause, boss item and reward windows, so they can drift apart. The wanted outcome is that this window refers to boss list, fuel and coins by name, with comments that say the same, and that its behaviour does not change.

Right now the missions window reads boss ids with Items.instance.GetMarketItem(223).GetItems(). It shows and charges the play cost as missionCost of item 257 through PlayButtonResourceItem and SceneController.instance.UseCost(257, ...). In OnClickFinishButton it scales reward key 148 by the GAME_CONFIGS multiplier for each mission it credits. None of these numbers carries a meaning in the code, and the comments describe them only as "market item 223", "item 148" or "resource 257". The id that the play button displays and the id that OnClickPlayButton spends must match, and today that depends on typing 257 twice.

The project already has, or is gaining, named id enums in Data. These include ResourceItemIDs with COIN and FUEL, and a MarketIDs for market entries. So I replace the literals with casts: (int)MarketIDs.BOSS_LIST, (int)ResourceItemIDs.FUEL and (int)ResourceItemIDs.COIN. Enum values work with every existing call, because GetMarketItem, UseCost, ResourceItemOptions.itemId and the rewards dictionary all take ints, so the cast is all that is needed. Constants on Items, such as the ITEM_CASH style, were another choice. But ResourceItemCtrl is moving off those toward the enums, so I use the enums to keep to a single way of naming ids. I also reword the comments to say "fuel", "coins" and "BOSS_LIST" rather than repeat numbers.

The numeric values must be exactly the old ones: BOSS_LIST 223, FUEL 257 and COIN 148. This matters most for COIN. A wrong value would make ContainsKey quietly fail, so the reward would not be multiplied, and nothing would look broken. I should check that the enum definitions hold those values before relying on them. The rest of the logic does not change: multiplier still starts at 1f, the coin value is still truncated with an int cast, and the window still closes only when UseCost returns true. The other places that use these ids change in the same pass so that every copy refers to one definition. These are the result window's retry and ad bonus, the pause retry cost, the boss fight button, and the reward collection in CollectRewardsWindowCtrl.

There is no new behaviour to test, so a test should pin down that the ids stay the same. It should assert that (int)ResourceItemIDs.COIN is 148, that (int)ResourceItemIDs.FUEL is 257, and that (int)MarketIDs.BOSS_LIST is 223. One behaviour check is also worth having: after OnClickFinishButton with a multiplier of 1.5, a mission reward of 45 coins should be credited as 67, and a reward table without coins should pass through unchanged.